The primary action that moves or saves checked cards into a personal folder can crash. With no target folder selected, it still goes ahead and dereferences the missing selection. When the personal-card-folder branch runs with no cards checked, it indexes into an empty list. The action should quietly do nothing in both cases instead of throwing. Users who click it before choosing a folder or checking a card should not hit an error.

Today PrimaryAction gets MainViewModel and branches on IsCurrCardGrouping and IsCheckedPersonalCardFolder. It never checks selectItemOnly, yet both MoveToOwnFolder and SaveToOwnFolder read selectItemOnly.FolderId. Inside the personal-folder branch it builds cardIDList from DgCardSource items where IsCheck is true. If the count is above 1 it joins the IDs with commas. Otherwise it falls into an else that reads cardIDList[0], which throws when the list is empty. The comment even says so.

I'll return early at the top when selectItemOnly is null, because every path that sends anything needs its FolderId. I'll also turn both else branches into "else if (cardIDList.Count == 1)", so an empty list sends nothing. Returning when the list is empty would also be valid, but the guarded branches keep each block's shape. The comment that documents the throw needs updating to say nothing is sent. The grouping branch body probably deserves a look for the same null use. A test should confirm three things: a null selection makes no call, zero checked cards makes no move or save call, and one or several checked cards still pass the single ID or the comma-joined IDs with the right folder IDs.